The Help menu handler in the client setup form uses the one-letter locals `a` and `h` for the application helper and the HTML help viewer. That breaks the naming convention used elsewhere in the codebase, where object references carry a descriptive `obj` prefix. It also makes a long if/else chain over tab indices harder to read and search. The handler should follow the same convention as the rest of the code. Behaviour must stay exactly as it is: the right help topic opens for each setup tab, and the fallback topic opens otherwise.

Right now `mnuH_Help_Click` creates an `AppTools.App` named `a` and builds a `HelpViewer.cHtmlHelp` named `h` from the form handle and `a.AppPath()` plus "\MA5.chm". It then checks `tabSetup.SelectedIndex` from 0 to 8 and calls `h.ShowTopic` with the matching ClientSetup page. Any other index falls through to "Client-Main.html". The whole block sits inside a try with an empty catch, so any failure is silently ignored. Nothing here is broken. The only problem is readability: two single-letter names are used across roughly forty lines and ten branches, and a search for `h` is useless.

I'll rename `a` to `objApp` and `h` to `objHelp` and update every use inside the method. That matches the `obj` prefix convention. I'm deliberately not touching the structure. The if/else ladder could become a switch or a lookup keyed on the tab index, but that would be a real behavioural rewrite bundled into what should be a pure rename, and it would make review harder. The swallowing catch is also out of scope. Topic strings, the chm path concatenation and the branch order all stay as they are.

Both names are locals, so nothing outside this method needs to change. I should still check that neither new name clashes with a field or another member of the form. If one did, the local would silently shadow it, which is legal C# but confusing. Although everything is wrapped in try/catch, a missed rename would not be hidden at runtime: the code would simply fail to compile, so a clean build is the main check. A manual test should open Help on each of the nine setup tabs and confirm the expected page appears, and then do the same from a state where the index falls outside 0–8 to confirm the main client topic still appears.